The domain layer does not compile. Several enum members that repositories and mapping profiles refer to no longer match the enums' current names. In this repository the authentication provider sort mapping refers to the old creator and modifier sort option names, and the provider-type filter refers to the old casing of the OAuth provider type. These references need to point at the members as they are now named, so the build succeeds again. Sorting and filtering behaviour must stay exactly as before.

The authentication provider repository keeps a static dictionary that maps AuthenticationProviderSortOptions members to column names used in ORDER BY. It still uses the keys CreatedById, CreatedByName, ModifiedById and ModifiedByName. The enum now exposes CreatedByUserId, CreatedByUserName, ModifiedByUserId and ModifiedByUserName. The LeftJoin to AuthenticationOAuthApplications builds a raw IN clause from ProviderType.GenericOidc and ProviderType.OAuth, and that enum member is now spelled Oauth. I only rename the keys and the member reference. The column strings stay "CreatedById", "CreatedByName", "ModifiedById" and "ModifiedByName", because the selected columns did not change, and the integer cast of the provider type should produce the same value as before.

I could rename the enum members back instead, but other code probably already uses the new names. The neighbouring repositories and the task DTO profile need matching edits: LdapSettings uses Id, IsActive and ModifiedBy, ActiveDirectoryUserMapping uses ModifiedBy, and the task profile maps to CreatedByUserIid and ModifiedByUserIid. That last spelling is odd, but it is how the domain enum reads. I still need to check whether any unmapped sort option in this dictionary silently falls back to a default. A test should sort by each renamed option and confirm the expected column ends up in the query. It should also confirm that the join still matches GenericOidc and Oauth providers and nothing else.